Health checks can't say which file or setting they concern unless they abuse the cleanup path. They also can't mark themselves as action-only, where nothing was measured. Checks need to carry this subject and observation state so the UI and reports show them correctly, and creating them should take less boilerplate.

Today HealthCheck requires every caller to give Severity and Passed, and the only place for a file location is Path. Path seems to mean the thing to clean, since it sits next to SizeBytes and Fix. Checks about a config file or a setting either stuff that into Path, which risks a cleanup treating it as deletable, or leave it out. There is also no way to say a check measured nothing and only offers an action, so Passed = false reads as a failure. I'll add a Target parameter and an IsObserved flag, default IsObserved to true, and give Severity and Passed defaults of Info and false so action-only checks stay short.

Positional records need new parameters at the end to keep existing positional calls compiling, so both go after AcknowledgeForDays. In the projection to the other model I'll fall back to Target when Path is null, so the subject still shows. Path wins when both are set. Consumers that count failures probably need to skip checks with IsObserved false, and that needs a look. A test should pin down the Path ?? Target fallback, the new defaults, and that an unobserved check isn't reported as failed.